Null-argument checks across the Limits code go through many different helper names: AssertNotNull, CheckArgumentNull, CheckNull, ArgumentRequired, Argument, VerifyNotNull, and ArgumentValidator.NotNull. This makes them hard to read and maintain. Every null-argument check should go through one consistent guard method, NotNull.

In this list class, WriteXml and ReadXml validate their writer and reader with ArgumentGuard.AssertNotNull. Other Limits classes do the same job with CheckArgumentNull, CheckNull, ArgumentRequired, Argument, VerifyNotNull, or a separate ArgumentValidator type. This is naming drift, not a difference in behaviour, and it makes it unclear which helper new code should call. I'm settling on ArgumentGuard.NotNull everywhere and switching ArgumentValidator.AtLeast over to ArgumentGuard.AtLeast as well, so one type owns all argument checks.

Here I only swap the call and keep the order. WriteXml still returns early when Count is 0, before the writer check, so an empty list with a null writer still does nothing. I'm not changing that quirk as part of a rename. The old helper names probably have remaining callers in files I haven't touched, so I still need to search for them before removing or deprecating anything. A test should pin down that ReadXml with a null reader throws an argument-null exception naming "reader", and the same for WriteXml on a non-empty list.